The repository classes name their private data-link field `DataLink`. That is PascalCase, which is the style used for types and public members. The name also matches the `DataLinkGeneric` type it holds, so reading the code takes more effort than it should. Private fields across the repositories, CGLGRepo included, should follow the project's private-field convention so they read consistently and can't be mistaken for properties or types. Behaviour and SQL must stay exactly as they are.

In CGLGRepo, the constructor assigns a private `DataLinkGeneric<CGLG>` field named `DataLink`. `CountPalette` and `GetCGLG` each build the same SPLISTINGPRD query with `Helper.EscapeSql(barcode)` and call `ReadTable` on that field. The field is implicitly private, but its PascalCase name looks like a public property. It also sits close to the type name `DataLinkGeneric`. The same pattern appears in the other repositories: ButtonRepo, GCTIERSRepo, InformationPaletteRepo, AbsenceRepo and MouvementStockRepo. I'm renaming the field to `_dataLink` everywhere so the repositories stay consistent. I considered turning it into a read-only property, or injecting it through the constructor. Either would change the class shape and the construction path, and the goal here is purely naming.

The field is private, so outside code can't depend on its name. The only edge case is a method I forget to update, and the compiler will flag that. In this file there are three references: the constructor assignment and the two `ReadTable` calls. I'm leaving the query strings, the escaping, `Paletts.Count` and `FirstOrDefault` untouched. Nothing should change at runtime. The build compiling is the real check. If tests exist, they should pin that `CountPalette` and `GetCGLG` return the same results as before for a known barcode. Any reflection-based code that looks up fields by name still needs a quick search, but that is probably unlikely here.